The unlock-bonus method in UnitController keeps the upgrade level from the unlock data in a variable called `i`. Every unit case in the switch (ape, rhino, tiger, cobra, panda, kangaroo, melon mon, deer, gorilla, leopard) compares or multiplies by it, and the comments say things like "i = 3 gives 5". A reader has to trace the variable back to the lookup to learn what it means. Please give it a descriptive name across the method and its comments, with no change to any unit's behaviour. Also remove the stale comment above the Invoke call in PandaSit.

The method looks up the unit type's row in DataManager.unlockDataList and reads its "amount" entry into a local named `i`. It then switches on the objectType number. Some cases scale a stat directly from that value. Ape's attackSpeed is multiplied by 1 minus amount·1.5·0.1 and clamped between 0.2 s and the old value. Rhino's speed uses 1.1 plus amount·0.1, tiger's snareUnlock is 2 plus the value, cobra's dotUnlock is 1 plus half of it, and panda's health uses 1 plus amount·0.2. Other cases branch on the value being 1, 2 or 3 and set fixed numbers for knockback chance, dot chance, stun, heal speed, boost power, enrage or freeze time. A name like `i` reads as a loop index, and nothing here loops. That makes the arithmetic and the three-way branches harder to check than they need to be.

The need is readability only, so I am renaming the local to `amount`, the same as the data key it comes from. I could also collapse the nested if/else chains into arrays or a switch on the level. That would change structure in a task that is meant to be a pure rename, and it would make the review harder. So I am leaving every branch, constant and operator exactly as it is. A clean rename reads as behaviour-neutral and is easy to verify.

The comments next to the formulas name the variable too: "i = 1 cuts 15%", "i = 3 gives 5", "depending on i", and the deer note about lifting a 0.4 cap. They have to be updated to say `amount`, or they will refer to a name that no longer exists. I am not changing the numbers they quote. Ape at 1 gives 15% and at 3 gives 45%, rhino gives 1.2x to 1.4x, cobra gives 1.5 to 2.5, and panda at 2 gives 1.4x. These still match the formulas as written.

The edge cases stay as they were. If amount is outside 1–3, the nested ifs in the branching cases do nothing, while the linear formulas still apply whatever value comes in. The ape clamp still stops attackSpeed from rising above its earlier value. A rename does not touch any of this. I should still check that no other local or field called `amount` exists in UnitController or NpcController that the new local would shadow, or that would clash and cause confusion. The compiler would reject a clash with another local, but a same-named field would only be silently hidden.

In PandaSit, the comment warns that the method names passed to Invoke and CancelInvoke are strings, so renaming those methods breaks the calls without any error. The call Invoke("PandaSitAnim", 0.2f) stays unchanged. The task asks for this comment to go, so I am removing it. Nothing here renames PandaSitAnim, and the string still has to match the method name. Some other files get similar local-variable renames in the same spirit, and those are separate edits.

Because nothing should change at runtime, the useful test is a regression check. For each unlock type at amounts 1, 2 and 3, the resulting attackSpeed, speed, knockBackChance, dotChance, snareUnlock, dotUnlock, health, dotDeflectChance, stunUnlock, healSpeed, healBleedChance, boostPower, knockBackDeflectBoost, enrageUnlock and freezeTime should equal the values computed before the rename. A compile pass plus a search for any leftover `i` in the method covers the rest.